The scanner page's flash-button handler is named ZwingOverlay_FlashButtonClicked, a misspelling of the ZXing library that the surrounding fields (zXingScannerView, zXingDefaultOverlay) already use. The handler's name should match the library, so the code reads consistently and is easier to search. Behaviour must not change.

When the scanner is set up, zXingDefaultOverlay gets a flash button, and FlashButtonClicked is wired through a lambda to a private method called ZwingOverlay_FlashButtonClicked. That method flips zXingScannerView.IsTorchOn. The only problem is the name. "Zwing" is a typo for ZXing, and it sits next to fields that spell the library correctly, so anyone searching for ZXing-related handlers misses it. This is a naming cleanup, done alongside similar readability work elsewhere: clearer local variable names for the slider widgets, and dropping the PR alias in favour of calling Lang directly.

I rename the method and the reference to it inside the lambda subscription together. The method is private, so nothing else should refer to it, though a quick project search is still worthwhile. The lambda, the Button/EventArgs signature and the torch toggle stay as they are. No new test is needed. A build plus a manual tap of the flash button, confirming the torch still toggles, is enough.